When several device ports are connected in parallel and one attempt fails, the connection method returns false but leaves any ports that did connect still open. Those connections leak and hold device resources. A failed connect should close every port it opened.

Right now the method starts task1, task2, task3 and taskBatteryPort and awaits them together. If the combined result is not Faulted, it assigns the results to properties such as PortBattery, so FinishConnection can close them later. If any task faults, the else branch just returns false. A port whose task already completed is never stored anywhere, so nothing closes it. The existing comment even admits this. The fix belongs in that else branch: close and dispose every port that did connect before returning false.

I'll write a small generic helper constrained to PortClient. It checks for RanToCompletion before touching Result, because reading Result on a faulted task would rethrow. It also skips a null result. A test should make one connect fail while the others succeed, then check that the successful clients were closed and disposed and that the method still returns false.